The ordering check in the social-buttons shop test passes even when "PlayGameServices: signed in" never shows up in the output. IndexOf returns -1 for a missing string, and -1 is less than any real position. The test should fail when either message is missing. When it fails, it should print the captured output.

Right now the test asserts that o.IndexOf("PlayGameServices: signed in") is less than o.IndexOf("PlayGameServices: leaderboards shown"). If the sign-in line is absent, its index is -1 and the comparison still holds, so a broken sign-in path passes silently. If both lines are absent, -1 < -1 is false, so that case does fail. But the bare Assert.True then gives no clue why, because it carries no message. The same pattern appears in the movie-player ordering check in the entry-point tests, so I'm fixing both the same way.

I'll store both indices first. Then I'll assert that the sign-in index is at least 0 and that the shown index is strictly greater than it. That one condition covers both lines being present and appearing in the right order. I'll pass o as the assertion message so a failure shows the whole log. A Contains assert for each string plus the comparison would also work, but it is more code and still needs the ordering check.